A freshly placed checkbox control shows the look of its XAML template instead of its declared defaults. The Blue outer border, LightBlue inner border, the checked-mark colour and the 16-pixel square size only take effect once someone sets those properties explicitly. The control should show its documented defaults from the start, so that leaving a property alone gives the same result as setting it to its default value.

The parts are styled only from the dependency-property change callbacks, such as OuterBorderColorChanged and OnBoxMaxSizeChanged. WPF does not call those callbacks for a property's default value. So until a consumer assigns something, Box, BoxContent and CheckedMark keep whatever the XAML gives them, and the doc comments admit this. The BoxMaxSize comment says the box is pinned at 16 by 16 only "once both are set". The cleanest fix is to push the current values of OuterBorderColor, InnerBorderColor, CheckedColor, BoxMinSize and BoxMaxSize onto the parts in the constructor, after InitializeComponent, because that is when the parts exist. I could instead change the XAML to hardcode matching values, but then the defaults live in two places and can drift.

Reading the property getters gives the defaults, or any value already applied by a style. Later changes still go through the callbacks. Min and max size are each applied to both height and width, so the box stays square. I also need to reword the two doc comments. A test should build the control and check Box.BorderBrush, BoxContent.BorderBrush, CheckedMark.Stroke and Box's min and max sizes against the property defaults without setting anything.